The Module1 helpers for the peptide-record vector and for scans and peptide profiles still have opaque two-letter names like le, lh, lg, kp, kt, kv and oe. Callers, including the container tests and the demo program, can't tell what they do. Please give these helpers descriptive names so the code reads clearly.

The helpers are named le, lh, lg, kp, kt, kv and oe. From their bodies, kp assigns one sScan to another and skips the work when target equals source. kt copies an sPepProfile wholesale and then sizes its peptide storage from the count at offset 204. kv releases the target profile and then calls kt, again only when the pointers differ. The tests and the demo program build scans by calling le on freshly allocated memory and pushing records with lh, and they read records back with lg. oe destroys a range of scans for the vector cleanup paths. I am renaming these to ConstructPepRecordVector, PushPepRecord, GetPepRecordAt, AssignScan, CopyPepProfile, AssignPepProfile and DestroyScans. That separates CopyPepProfile, which copies into raw memory, from AssignPepProfile, which releases the target first.

This is a rename only. No behaviour changes, and the self-assignment guard stays in place. Every call site has to move together: the copy loops, the move-backward loops, the vector cleanup paths, the tests and the demo program. Other files probably reference these helpers too, so I'll search the whole project for the old names. The existing test that a scan assigned to itself keeps its 2 * 64 peptides should still pass under the new AssignScan name.